Several source files spell out fully qualified names inline, such as System.Collections.Generic.List, System.IO.File and a cast to UnityEngine.Component. This makes signatures and conditions hard to read. The code should use ordinary using directives and short names, with no change in behaviour.

In this file, the creature-table loader declares its warnings out-parameter as System.Collections.Generic.List<string>, even though the file imports only System, System.IO, System.Reflection and the project's Rules namespace. IsHostile casts the Character to UnityEngine.Component before calling GetComponent<BaseAI>(). Nothing goes wrong at runtime. The long names only add noise, and the same habit appears in the titles command, the rules word table and the store loader, so I am tidying them all together.

I will add a using for System.Collections.Generic and shorten the out type to List<string>. For IsHostile, I will call c.GetComponent<BaseAI>() directly. That compiles only if Character derives from Component and nothing else in scope brings in a conflicting GetComponent, so I will check that before dropping the cast. The null check still comes first, and the MonsterAI test and faction switch keep their current logic. A regression test should still show that a character without MonsterAI is never hostile and that a null character returns false.